The property group's lookup-by-predicate method goes by different names across the step and reservation classes. Some call sites use the one-letter `A`, others use `FindProperty`, and nothing about `A` tells a reader that it searches the group for a property matching a predicate. Every `BindToPropertyInstances` override should use one clear name for this lookup, `Find`, which callers will now call directly. Binding results must not change: the same properties are bound, and the same null outcomes occur when a property is missing or has another type.

Right now the `BindToPropertyInstances` override in this class hands a series of setters (`CollectionType`, `EntityType`, `ObjectInstanceName`, through to `TokenWaitAction`) the result of `propertyGroup.A( p => p.Name == "...", FactoryFlag.Flag0 )`, cast with `as` to the expected property type. When that finishes it calls `base.BindToPropertyInstances()`. The comment above the block states the contract: names must match the stored names exactly, and a renamed or retyped property leaves the field null rather than throwing. The comment after the calls explains why the base binding comes last.

The problem is readability and consistency, not behaviour. `A` says nothing about what it does. In the `Steps2` namespace the same kind of lookup is written `propertyGroup.FindProperty(...)` with the same predicate-plus-flag shape. A reader going from one step class to the next meets two names for what appears to be the same operation, and has to check the declaration to find out what `A` means. I want one descriptive name used everywhere.

I am choosing `Find` and changing every caller, rather than adding an alias next to `A` or keeping `FindProperty` as the canonical name. An alias would leave two names in circulation, which is the situation I'm trying to end. Standardising on `FindProperty` would still mean touching every `A` call site. `Find` taking a predicate reads naturally, much like the familiar collection `Find`, and the receiver is already named `propertyGroup`, so "Property" in the method name adds nothing. The declaration on the property group type has to be renamed, and any other overloads or wrappers there probably need the same treatment. I still need to check that.

Behaviour has to stay exactly as it is. Each call keeps the same name string, the same `FactoryFlag.Flag0` argument and the same target type. In this file the `as` casts still turn a missing or differently typed property into null. In the `Steps` file, which uses direct casts, a missing property still gives null through the cast, while a type mismatch still throws as before. I'm not changing either policy here. The order also stays the same: the fields are set first and `base.BindToPropertyInstances()` runs afterwards, so base-class work that reads them still sees the bound instances. The comments in this file describe that behaviour rather than the method name, so they remain accurate.

Beyond this file, the other reservation class, the `Steps` class and the `Steps2` class all need their calls moved to `Find`. Further files that call `A` or `FindProperty` need the same change. The compiler will flag any caller I miss once the old names are gone, which is the main reason not to keep the old names around. Anything that reaches the method by reflection or by name string would not be caught that way. It probably doesn't exist, but a text search for the old names will confirm that.

For tests, I want to pin down that binding a fully populated property group sets every field in this class to the instance with the matching name. I also want a group missing, say, `Limit` to leave only that field null, and a group where `TokenWaitAction` has a different type to leave that field null without throwing. A check that the base binding sees already-set fields would guard the ordering. A build with no remaining references to the old names covers the rest.